The job-details endpoint in the Android service builds its response from local variables whose names contradict what they hold. `nextStatus` actually holds the status that precedes the job's current one, `nowStatus` holds the next one, `users` holds links to related jobs, and the response object is called `var_item`. Anyone reading or changing this method can easily wire the wrong value into the response. The local names should say what each value is. The JSON returned to the Android app must stay exactly the same, because the client depends on the current keys and values.

The method looks up the job's current status through `Logic.JobStatus.Get`, then runs two queries against `context.JobStatus`. The first finds the row whose `NextStatusId` equals the job's current status id, so it is the status that comes before the current one. Yet it is stored in a variable called `nextStatus`. The second fetches the row whose id is `jobStatus.NextStatus.Id`, which really is the following status. It lands in `js1` and is projected into `nowStatus`. So "next" holds the previous value and "now" holds the next one. The response object then maps `status` from the misnamed `nextStatus` and `nextStatus` from `nowStatus`. That reads as a swap even though the values end up where they always have.

The fix is renaming only. The first lookup becomes `previousStatus`. The second becomes `nextJobStatus` for the entity and `nextStatus` for the projected `{ Id, Name }`, so the `nextStatus = nextStatus` property lines up with its source. `users` is really an array of anonymous objects carrying `moneyworksJobSheetId`, a `"Job/" + Id` link and a description, and it already feeds the `userLinks` property, so I call the local `userLinks`. `var_item` becomes `jobDetails`, since that is what gets wrapped in the `APIResult<object>.Success` array.

I could also reconsider what `status` should carry, or drop the explicit `userLinks = userLinks` in favour of a projection initializer. I won't do either. The serialized keys and values are a contract with the Android client, so the payload has to come out byte-for-byte the same. Keeping the explicit property assignment makes it obvious that the key name is fixed. Any change to the meaning of `status` would be a separate piece of work that needs agreement from the app side.

The edge cases stay as they are. `previousStatus` can still be null, for example when the current status is the first in the chain, and `status` is still null then. `nextJobStatus` can be null too, and `nextStatus` stays null in that case. `userLinks` still starts as an empty array when the branch that fills it doesn't run. Nothing outside the method refers to these locals, so no other file needs to change. I should still scan the method for any later use of the old names that the compiler would flag.

A test should call this endpoint for a job whose status has both a predecessor and a successor, and compare the JSON with what the service returns today. In particular, `status` must still hold the predecessor, `nextStatus` the successor, and `userLinks` the same link objects. A second case should use a status with no predecessor or successor, to confirm both come out null.